The particle-system event handler in CheckTouches names its string argument `test`, which hides that it carries a command such as "_start", "_end" or "_clear". It also ends with an empty else branch. Please make the handler read clearly. Its behaviour must stay exactly the same.

Right now `particleSystems` receives a string from `EventManager.OnParticleSystem`. It compares that string against "_start", "_end" and "_clear". On start it enables emission and the Halo behaviour. On end it disables both. On clear it calls `Clear()` on the ParticleSystem and disables the Halo. The parameter is called `test`, which says nothing about its role, and the chain finishes with `else { }` plus a blank line that do nothing. The comment above the chain already explains that other strings are ignored.

I'll rename the parameter to `command` in the signature and in all three comparisons, and drop the empty else. The parameter is local to the method, and subscription to the event works through the method group, so no callers change. The delegate signature is unaffected. Unknown strings still fall through with no effect, so behaviour is the same. I don't see anything here that a new test needs to cover.